Two display bugs on the site status screen need fixing. If the user leaves the app with the home button while a unit is still connecting, the finished connect is lost. On return the unit is never read or shown. Also, when a unit's battery voltage drops below 26 between refreshes, the battery LED stays green instead of turning red. The screen should show the real state of the unit in both cases. Tests should cover both.

In the Bluetooth-enabled fragment base class, the broadcast receiver returns early whenever `_isPaused` is set. A connect-finished broadcast that arrives while the user is away is therefore dropped, and `OnResume` only clears the flag, so nothing reads the unit. I'll keep the early return for other actions. For `ACTION_CONNECT_HAS_FINISHED` I'll store the intent, and in `OnResume` I'll take it, clear the field, and pass it to `_btBroadcastReceiver.OnReceive`. Replaying only the connect-finished action seems right, because that is what kicks off reading and showing the unit. Other broadcasts probably become stale. While I'm in the teardown path I'll also unregister `_bondingBroadcastReceiver` and null it, next to the service unbind.

The LED bug is in `SetValueForLed`. The cache check compares only `Item1`, the active flag. Green-on to red-on keeps `active` true and changes only the `LedKind`, so the update is skipped. Comparing the whole cached `(active, ledKind)` tuple fixes this. For tests, one drives the connect flow, taps the device, leaves and returns. It then checks that the dialogs close, the title is "Site status", and the model type shows "TDouble". The other connects, sees `led_green_on`, sets the test device's battery voltage to 20 through reflection on `_testData`, and waits for `led_on`.